The build's version code 19 is hardcoded in the online-options update check. That means every new release has to find and edit scattered literals, and a missed one makes the "update available" message appear or stay hidden for the wrong builds. The check should follow the build's own version code wherever that is defined.

Right now NorvitiaNetwork shows the update message only when OnlineOptions.updatecheck is greater than 1, greater than the literal 19, and different from Globals.savegame.lastUpdateCheck. It then stores the value so the message fires only once per new value. The 19 stands for this build's version code. The same number also appears in the save default for lastUpdateCheck and in the forceUpdateVersion comparison in AdminBehavior. If a release bumps only some of these, the checks drift apart. I am comparing against Globals.VERSIONCODE instead of adding a local constant here, because the savegame default and the force-update check reference that same shared value, so one edit covers every release.

The comparison stays strict, so a feed value equal to the current build's code shows nothing. The savegame default also becomes VERSIONCODE, so a fresh install starts as if it already handled the current version. A test should pin down three things: no message when updatecheck equals VERSIONCODE, a message when it is one higher, and no repeat once lastUpdateCheck matches.